The test for the settings menu's Level Screen button is fragile and checks too little. It depends on static state left over from earlier tests: the flag that tells the menu to open at its level screen, and the flag that records whether a full-screen ad was already called. It should start from clean state, reach the main game through the menu scene, and also confirm that a full-screen ad is called.

The Jobs08_13Base constructor resets a few statics: InputX, MainScreenUI.isSoundOn, FullWizard.Source and some PlayerPrefs. It leaves MainScreenUI.toLoadLevelScreen and PRIDALINAdManager.isAdCalled alone, and Dispose only restores isSoundOn. These statics outlive a host reset, like Unity statics do. So a test that leaves toLoadLevelScreen true can make a later test open the menu at the wrong screen. A leftover isAdCalled probably stops the full-screen ad from being called again. I'll clear both flags in the constructor, as the Jobs01_07Game base already does, and clear toLoadLevelScreen again in Dispose.

LevelScreenOpensTheMenuTurnedToItsLevelScreen currently gets there through MainGame(). I'd rather build the path explicitly: StartGame, run two seconds, assert the menu scene is up, load MainGameScene, and run again before tapping Settings and M3_LevelScreen. It is probably closer to a real session than whatever MainGame() does. I'll wait 2.5 seconds instead of 5. The test should still pin down that the scene is MenuScreen, that toLoadLevelScreen has been consumed back to false, and that the camera's y angle is about 315. It should also check that "Full Screen Ad Called" appears in the output, which only passes reliably once isAdCalled starts false.